Saving a reminder type (tipo sollecito) through the service accepts an entry with a negative number of days late, for example -3, even though such a value makes no sense. The save should be refused, report failure, and leave the stored list unchanged.

The test already checks that TryValidate rejects a CDTOTipoSollecito with no Descrizione and returns the message "La descrizione del tipo sollecito è obbligatoria". Nothing stops a record with GiorniRitardo of -3 from being written, though. UpdateOrInsert probably persists it as long as whatever checks it runs today pass, so a bad row ends up in GetAll. I want the same validation path that catches the missing description to also catch a negative GiorniRitardo. UpdateOrInsert should then return -1 and not touch storage. That is better than clamping or silently fixing the value, because the caller learns that the input was wrong. The probable fix is a new rule in the validation that UpdateOrInsert already consults, plus a message for it. Whether zero counts as valid needs a decision. I lean toward allowing it and rejecting only values below zero.

The test should pin down two things after the "Primo avviso" entry exists. Calling UpdateOrInsert with GiorniRitardo of -3 returns -1. Afterwards, GetAll still holds exactly one item. The test record has no Descrizione either, so the -1 could come from the description rule alone. The test would be sharper with a valid description, and I still need to check which rule actually triggers here. Removal through Remove(id) and the null result from GetByID afterwards should keep working as before.